When the tool replaces templates in a multi-sheet drawing, the file's final status comes from whichever sheet was processed last. A sheet with no fitting-size template can be hidden by a later sheet that succeeds. Any failed sheet should leave the whole file marked as failed.

Right now, inside the loop over the sheet names from GetSheetNames, each sheet writes file.Status on its own. A sheet that gets a template sets it to SwFileState.Success. A sheet without a fitting-size template sets it to SwFileState.Fail and fills in ErrorText. Whichever sheet comes last wins. A failure on sheet one followed by a success on sheet two shows up as Success, yet ErrorText still holds the failure message. The comment in the code already admits this.

I'll keep a per-drawing flag declared before the loop. The fail branch sets it, and the success branch only writes Success while the flag is clear. Moving the status write to after the loop would also work, but the save prompt and Save calls happen per sheet inside the loop, and I want to leave those alone.

A test should cover fail-then-success and success-then-fail, and both must end as Fail with the error text. All-success must still end as Success. A drawing whose sheets never reach either branch keeps whatever status it had before.